The laser mode configuration word sent with the SetLaserModeConfig opcode is built from bare numbers (256, 64, 32, 8, 16, 1, 2, 512). It is hard to see which bit belongs to which output, and it can silently drift from the bit definitions the hardware abstraction layer already keeps. The same word should be built from those shared definitions so it reads clearly and stays in step. The bytes sent to the FPGA must not change.

Right now liData starts from 256 for the always-set bit 8. It ORs in 64, 32, 8, 16, 1 and 2 when the enable, FPK, MOD1, MOD2, On and On2 outputs are not active-high, adds 512 when LaserPowerMode is on, and shifts LaserOn2Cfg into bit 10 and up. The comment above it and the flag tested beside each number are the only things tying each number to its meaning. LECHAL already holds the opcode enum, and it probably also defines named laser-mode masks (LsrMode_Activate, LsrMode_EnablePolarity, LsrMode_FPKPolarity, LsrMode_Mod1Polarity, LsrMode_Mod2Polarity, LsrMode_On1Polarity, LsrMode_On2Polarity, LsrMode_PowerMode). Using those keeps one source of truth, so I don't need to add a local set of constants here.

The key check is that each named constant equals the literal it replaces. Mod1 must be 8 and Mod2 16, which is easy to swap by mistake. On1 must be 1, On2 2, and PowerMode 512. I still need to open LECHAL and confirm each value and that they are int-compatible, so the expression keeps its type before the short cast. I'm leaving the LaserOn2Cfg << 10 shift as it is, and the existing comment stays valid. A test should build liData for every combination of the boolean flags, with a few LaserOn2Cfg values, and assert that the resulting buffer bytes match the values the current literals produce.